Several handlers in the frmUnterlage partial class are still wired to opaque control names such as abzz and acak. As a result, editing the title and the help action are bound to names that don't say what they are. They should handle the adjust button and the help picture box instead, so clicks reach the right handlers and the wiring stays readable.

Right now EditTitle handles abzz.Click and RecordFormOpened handles acak.Click. RecordFormOpened calls DatabaseUpdater.vap(Me.Name). The control names don't say what these clicks come from. The same form's other partial files are being aligned at the same time. OnSelectionDialogClick moves to NewRowButton.Click, ExportWorkbookToExcel to UnderlayButton.Click, and HandleCellClick to CurrentColumnGrid and NextColumnGrid. The grid references that used several names (EntryGrid, DocumentGrid, ItemsGrid) now go to abzl. In this file I point the two Handles clauses at AdjustButton and HelpPictureBox and leave the handler bodies alone.

Handles clauses only compile if the designer declares these fields WithEvents under exactly these names. I still need to check the designer file. I also need to search for any other remaining uses of abzz or acak. A manual check should confirm two things: clicking the adjust button opens frmUnterlageTitel, and clicking the help picture box calls DatabaseUpdater.vap with the form name, once each.